The study date and current time placed into generated values use a 12-hour clock with no AM/PM marker. A 9 AM time and a 9 PM time come out identical, so names or labels built from them are ambiguous and can collide. Times should be unambiguous, in 24-hour form.

This method builds a dictionary of placeholder codes to values. StudyDateCode is filled from HelperFunctions.StringToDate(patientProgram.StudyStartDateDate), formatted "yyyy-MM-dd hh-mm-ss". CurrentTimeCode is filled from currentTime, formatted "hh-mm-ss". In .NET custom formats, "hh" is the 12-hour hour, and neither format has "tt". So 14:05:00 renders as "02-05-00", the same as 02:05:00. Any output that relies on these values, such as a filename or an identifier, can't tell morning from afternoon and may clash. Switching "hh" to "HH" gives the 24-hour hour and fixes both entries. I prefer that to adding "tt", because an AM/PM suffix is locale-dependent and awkward in names. The separators stay the same, so the overall shape of the strings doesn't change.

The edge cases are midnight and noon. Midnight goes from "12" to "00", and noon stays "12". Anything that parses these strings back, or matches against earlier outputs, probably needs a look, since values produced before this for afternoon times will differ. A test should format a known afternoon time such as 15:30:45 and expect "15-30-45" for the current time, and check the study date string the same way. It should also check midnight, which should give "00".